A preacher-dialog task that has lines only for a paired morality combination, such as Isaac dark with Rebecca light, reports that it has no dialog to play. It then never plays those lines or ends properly. Any task with paired-morality lines should count as having dialog.

HaveAnyDialogToPlay ORs together the Length of the core, light, dark and mixed arrays and of the single-preacher Isaac and Rebecca arrays, plus the mv_myDialogLinesInPlayOrder count. Its comment says outright that the paired Isaac/Rebecca arrays are not checked. So a task whose only content is m_isaacDarkRebeccaLightDialog or m_isaacLightRebeccaDarkDialog looks empty. That probably means it never plays, or that the end-when-all-played path misjudges it. The fix is to add both paired arrays to the disjunction and drop that sentence from the comment. The rest of the comment, saying every listed array must be assigned even when empty because Length is read, now covers these two arrays as well. That is worth checking wherever tasks get built.

A test should set up a task with only the Isaac-dark/Rebecca-light array filled and m_endWhenAllDialogPlayed set. With Isaac dark and Rebecca light, it should check that the line plays and that the tree finishes with Success.